When the game's exported keybinding layout is turned into a profile, two problems slip through. An action whose planned key is taken can receive, as its fallback, the planned key of a later action, and that later action then gets the same key too. Also, options for undeclared devices survive when the export uses CRLF line endings, as the game writes it. Every placed key should be distinct, and stray device options should go regardless of line endings.

The fallback loop in ProfilJeuService takes each action not already on a cross. It keeps the planned key when that key is not in `prises`. Otherwise it picks the first reserve key that is neither in `prises` nor already among the values of `retenues`. The first check forgets `retenues`. If an earlier action fell back onto a key that is another action's planned key, the later action sees that key as free in `prises` and takes it as well. I'll add `!retenues.ContainsValue(repere)` to the first condition so both branches check against the same set. I'm not reserving planned keys up front, because that would change fallbacks that work today. Separately, the regex that strips `<options>` elements requires a bare `\n` after the element. A CRLF export leaves the line intact, so `\r?\n` is needed in both alternatives.

The existing export test can pin both. I'll occupy the door-closing action's planned key and the first reserve keys (ralt+np_subtract, np_7, np_9, np_1, np_3, np_0) with dummy seat_general actions. Per the test comment, that should push the door fallback onto the limiter's planned key. I probably need to confirm the reserve order matches. I'll also inject a joystick instance 2 options line after the CRLF profileName header. Then I'll assert that all placed touches are distinct and that "joystick" no longer appears in the output.